Tag items carry only a coarse form group, so every comparable is lumped together as "COMP" and subject fields default to a generic "Body" group. Listing, land and rental comparables cannot be told apart from sales comparables, and the tags in the map file cannot name the group they belong to. Several `ParsePdfViewResult` codes are also misleading: a failed license consumption reports an add-on exception, and "config file" codes really mean the map file. I want tag items to use a tag group type that names the real section, and result codes that say what actually failed.

Today `ITagItem.Group` is a `FormGroup`, and the manager code that binds fields decides whether a tag repeats per comparable by checking `currentTagItem.Group == FormGroup.COMP`. The fct implementation copies `formFieldLocation.TagGroup` straight into `TagNameDescriptor.GroupType`. When `ComparableNumber` is -1 it forces the group to `TagGroupType.Body`. The `ParsePdfViewResult` members in use are `Successful`, `ExceptionOccurred`, `ProviderNotSpecified`, `ProviderNotLicensed`, `RapidtoAddonException`, `RulesInitException`, `RulesRunException`, `ConfigFileNotValid`, `ConfigFileNotSpecified` and, in the parser, `ReportFileNotValid`.

The root problem is that one enum is doing two jobs. The form group says where a field sits on the form, and the tag group should say which logical section a tag belongs to. I am moving `ITagItem.Group` to `TagGroupType`. The tag item manager then reads the `group` attribute of each tag element with `Enum.Parse`, and the comparable check tests the four comparable groups: `ComparableSales`, `ComparableListing`, `ComparableLand` and `ComparableRental`. A location with no comparable number now falls into `Subject` instead of `Body`, because that is the section such fields actually belong to.

`TagNameDescriptor.GroupType` stays a `Framework.FormGroup`, so I need a mapping from tag group to form group. I could change the descriptor to take `TagGroupType`, but the descriptor is probably keyed by form group in code that looks up tag names, and that is a wider change than this one needs. I could also write an explicit switch, but the form groups follow a naming rule: `ComparableSales` pairs with `ComparableSalesGroup`. So I append "Group" to the tag group's name and call `Enum.TryParse`. When the lookup fails, `TryParse` leaves the out value at the enum's default. I am relying on that default being `Unknown`, and I need to confirm that `FormGroup` declares it first or as zero. `TryParse` is case-sensitive by default, which is fine here because `ToString` on the enum yields the exact member name. Any tag group without a matching form group silently becomes `Unknown` instead of throwing. I will note that in a comment so nobody mistakes it for a bug.

I am renaming the result codes at the same time, since callers must update their handling anyway:
- `Successful` becomes `Success`.
- `ExceptionOccurred` becomes `Exception`.
- `ProviderNotSpecified` becomes `LicenseProviderNotSet`.
- `ProviderNotLicensed` becomes `NotLicensed`.
- `RulesInitException` and `RulesRunException` become `RulesDidNotInitialize` and `RunRulesFailed`.
- The config file codes become `InvalidMapFile` and `MapFileNotSpecified`.
- `ReportFileNotValid` in the parser becomes `UnableToOpenReportFile`.

The license consumption failure gets its own `LicenseConsumptionFailed` code. Returning an add-on exception code there told callers nothing useful. The control flow of each method stays as it is; only the returned values change.

Other places have to follow. The FctParser comparisons and returns must be updated, and the manager's comp check must use the new groups. Every other consumer of `ITagItem.Group` or the old result members needs a look, as do the map files, whose tags must now carry valid `group` names. COM clients that compare numeric result values should be checked in case the enum's numbering shifted.

Tests should pin down several things. A `ComparableSales` location should produce a descriptor with `ComparableSalesGroup`, and a tag group with no counterpart should produce `Unknown`. A location with comparable number -1 should resolve to `Subject`. Items in each of the four comparable groups should iterate per comparable, and other groups should not. Each failure path should return its renamed code: a missing provider, an unlicensed provider, failed consumption, rules init, rules run, and map file errors.